The graph control has several accuracy problems. After Clear, AutoData scaling keeps a stale axis range instead of rescanning the data. Recalculating values across a range returns the first single-sample block's value and ignores the other blocks. TWA recalculation reads past the block, and TWA results are then overwritten by the Leq or MinMax result. Approximated samples report the wrong end time. Merging markers changes the caller's Marker objects. Exported graph images can come out blank. All of these should give correct values without side effects, because users read and export these numbers.

I start with CalculateMinMaxLevels. In AutoData mode it returns early whenever MaximumLevel and MinimumLevel are not the int sentinels. After Clear the two levels are probably reset to the same value rather than to the sentinels, so the early return fires and the range is never recomputed from the new data. A range where both levels are equal is useless anyway, so I treat equality like the sentinels: the scan runs again. Adding the equality test to the existing condition keeps this small. It also means a real data set that is completely flat gets rescanned each time, which is cheap and gives the same result. I also update the summary comment.

In the range recalculation loop, a block that contributes exactly one sample returns block.Values[drawStartIndex] at once. Every later block in the range is dropped, and so are the values already collected in results. The function should combine that sample with the other blocks. So I add the value to results, add a duration of one to durations, and continue with the next block. Whether a weight of one matches the units the other branches add to durations still needs a look, but it is clearly better than discarding everything.

The TWA branch computes endIndex with Math.Max(drawStartIndex + drawSampleCount, block.Values.Count - 1). That picks the larger of the two, so it either goes past the last valid index or jumps to the end of the block and ignores the requested span. The intent is plainly a clamp, so Math.Min is the fix. In the lookup that fills endTime for approximated samples, the code adds SampleRate * ApproxCombineCount seconds. A rate is samples per second, so the duration of ApproxCombineCount samples is ApproxCombineCount / SampleRate. Elsewhere the code already uses 1 / block.SampleRate as the sample interval, which supports this.

Marker merging stores the first kept Marker itself and later assigns merge.End on it. That changes the caller's objects, which the existing comment even admits, and a second call then sees markers that are already widened. Cloning Marker objects would work, but I don't know what Marker carries or whether it can be cloned. A list of (Start, End) tuples is simpler and can't alias anything. FirstOrDefault with null checks becomes FindIndex with index checks, and the extension is written back by index. Tuples have no Duration, so the duration added for each section becomes End minus Start. The later loop that computes localResult per mark has to work with the tuple fields; I need to check that it only uses Start and End.

After the TWA branch, the Leq test is a plain if, so a TWA series whose SupportedRecalculation is Leq or MinMax gets its TWA result replaced. Making it an else-if keeps the TWA result. I rewrite the comment, because the current one describes the old behaviour. Finally, msImage is probably written to just before the BitmapImage is built, which leaves its Position at the end. BitmapImage reads from the current position, so it loads nothing. Setting Position to 0 before StreamSource is assigned fixes that.

Tests should cover these cases. After Clear and new data, AutoData produces the new min and max. A range whose first block has one sample still averages in the later blocks. TWA over a short span inside a long block does not throw and uses the right end index. An approximated sample's end time equals start plus combine count divided by rate. Overlapping markers such as 10-20 and 15-30 merge to 10-30 while the caller's Marker End values stay unchanged. A TWA series with Leq recalculation returns its TWA value. An exported image decodes with non-zero size.